Protocol-info matching between a media item's resources and a renderer's supported formats crashes on some inputs. If an item's resources are all JPEG thumbnails, or all carry a conversion indicator of 1, the skip-ahead runs past the end of the resource array. A missing fourth field, resource transport or resource MIME type also throws instead of being treated as "no match". Matching should handle all of these without an exception and fall back to the normal no-match result. Separately, renderer entries that carry a DLNA.ORG_PN value should be recorded as DLNA-profiled during matching.

Both fourth-field parsers, the PN one (GetDLNAOrgOnlyPN) and the CI one, start by checking p4thField.Length. A null field therefore throws before the early return of null can happen. Resources and protocol-info entries that omit the fourth field are plausible, so I add a null check to both. A null field then means "not present", the same as an empty one, and callers already handle a null return.

In the resource loop, two places skip the current resource by doing pDestResource = pItemResource[++count]; continue. One place is for JPEG_TN thumbnails and the other is for CI equal to "1". If the last resource is skipped, that index goes past the array. I could add a bounds test to the loop header, but the array access happens right here, before the loop condition is checked again. So I increment, compare against pItemResource.Length, and break when the end is reached. Breaking leaves the result as whatever was found so far, which probably means no match. I need to look at the code after the loop to confirm it handles a null or partial result.

Inside the renderer loop, pDestResource.pTransport.CompareTo(pTransport) throws when the resource has no transport. I change it to string.Compare, which accepts nulls. A null transport only equals another null transport, so it will not match a real transport, and that entry is skipped as before. The MIME comparison gets a plain null guard on pstrOwnMimeType, so a resource without a MIME type never matches on MIME.

I also set bDLNAOrgCIExist = 1 whenever the renderer entry has a PN. Its name suggests CI, but it should reflect that a DLNA profile was present. I still need to check how it is read later so this doesn't change partial-match selection unexpectedly.

Tests should cover these cases:
- A resource list whose only entries are JPEG_TN, and one whose only entries have CI=1. Both should return without an exception.
- A protocol-info string lacking a fourth field.
- Resources with a null transport or a null MIME type.
- A normal PN-matching case, to confirm the result does not change.